Several data-access classes each declare their own private order-by checker under the same generic name, CheckOrderBy, and each one applies different rules. In clsDbqMessageType the checker is a character-by-character filter, while other classes use a pattern match. With one shared name it is hard to tell which rule a class applies, and the name can collide with another part of a partial class. Each class's checker should have a distinct name that shows which variant it is. Sorting and validation behaviour must stay exactly the same.

In clsDbqMessageType, the private shared CheckOrderBy takes the caller's sort text and returns Nothing unchanged. Otherwise it loops over every character, so something like "Name DESC, MessageTypeID" passes, while a semicolon, quote, parenthesis or hyphen throws. Five query builders in this file paste its result straight after "ORDER BY". Some append it after an optional WHERE clause built from lstrWhere, and the others put it in a fixed SELECT against qMessageType. The other classes I'm touching, clsDbxAttachmentType, clsDbqLeadTime and clsDbxCountries, have a checker with the same name but a different body, based on a regular expression that also allows bracketed and dotted names.

The problem is the shared name, not the logic. Every class is a Partial Friend NotInheritable class. A second part of the same class that declares its own CheckOrderBy would be a duplicate member, and a reader can't tell which validation rule a given class uses. The plan is to give each variant a suffix that marks its family. This character-loop version becomes CheckOrderBy4, and the regex-based ones become CheckOrderBy7.

The code suggests an obvious alternative: merge everything into one shared helper. I'm not doing that because the variants really do accept different inputs. A single helper would either loosen the rule here or tighten it in the regex-based classes, and that would change which sort strings callers can pass. A rename keeps every class's behaviour exactly as it is. The function body and its doc comment stay untouched. Only the declaration and the five call sites in this file change, including the ones that run under stTransaction.

I also need to check whether any other part of the clsDbqMessageType partial class still calls the old name. If one does, it would fail to compile or silently bind to something else, so every reference has to move together. The same check applies to the other classes getting the 7 suffix. For tests, I want to pin down that behaviour is unchanged. Nothing should still produce a query without a checked sort. A valid list like "Name DESC, MessageTypeID" should still produce the same SQL in each fill method. Input containing a semicolon, quote, parenthesis or hyphen should still throw before any command is built.